The 1099-PATR form screen is unusable today. Opening it or asking whether a form has been printed throws NotImplementedException, and the form's boxes are never read from or written to the database. The screen needs to load and save the PATR boxes in their form data table and report the printed flag, the same way the other 1099 forms are getting done.

Right now the IrsForm1099PatrVm constructor passes only the recipient to BaseIrsFormVm. That leaves the base class with no way to know which table holds PATR data or which columns the properties map to. IsPrinted1099Patr simply throws. I'm passing the table name "IrsFormData1099Patr" and a comma-separated property list to the base constructor, which matches how the G, DIV, NEC and R view models are being wired. Where a property name differs from its column, the pair is written as Property:Column: IsSecondTaxIdNotice maps to IsSecondTaxIdNoticed and AmtQualified maps to AmtQualifiedPayment. These spellings are unusual, so they need to be checked against the actual schema. A typo would probably fail only at runtime. For IsPrinted1099Patr I return FormFlag("IsPrinted"), the same call the other forms use. PATR gets no e-file flag here because none is declared for it.

Validator1099Patr now checks the amount boxes through the shared rules. Its field names have to stay consistent with the properties listed in the mapping. A test should round-trip every mapped PATR property, the renamed ones above all, through save and load, and it should confirm that IsPrinted1099Patr reflects the stored flag.